Adding a dealer inventory transaction request crashes when the transaction-window parameters are misconfigured. DLRINVTRANBTIME and DLRINVTRANETIME are expected as "day/time", for example "5/08:00". If either is empty or has no slash, the code throws an index exception. If the day does not exist in the current month, such as 31 in a 30-day month, it throws a format exception. In these cases the user should get a clear warning that the time parameters are set incorrectly, and the add should be refused without an unhandled error.

Right now the method reads the current year and month from GetSysDate and fetches the begin and end parameters through GetPara. It builds each boundary string by splitting the parameter on '/': the part before the slash is the day and the part after is the time of day. It then converts both strings with Convert.ToDateTime. If a parameter has no slash, Split returns a single element and indexing [1] throws IndexOutOfRangeException. If a parameter is empty, the same indexing fails. If the day does not fit the current month, or the string is otherwise unparseable, Convert.ToDateTime throws FormatException. None of these paths tells the user that the configuration is the cause.

I want each failure to show a warning and return false. That matches how the method already refuses a request that falls outside the window. I'll use MessageBoxWarning with code "12051" and the message that the dealer inventory transaction time parameters are set incorrectly, so adding a transaction request is not allowed.

I'll check each parameter right after fetching it: reject it if it is null, empty, or has no '/'. That guard is enough to make the [1] index valid. For the conversion I'll switch to DateTime.TryParse rather than wrapping Convert.ToDateTime in a try/catch. TryParse keeps the same current-culture parsing and avoids exceptions as control flow. One combined check covering both dates keeps the code short.

Some edge cases get through. A parameter like "5/" passes the slash check but yields an empty time part. The result is probably still parseable as midnight, which is the current behaviour as well. Extra slashes are ignored beyond index 1. I'll update the explanatory comments so they describe the rejection instead of the exceptions. The inclusive comparison against SysDate stays as it is.

Tests should cover several cases. An empty parameter and a parameter without '/' should each produce the warning and return false. A day of 31 in a 30-day month should do the same. A valid pair such as "5/08:00" should still build the window and reach the existing range check, with both boundaries inclusive. The warning text should also be checked.